The history-mode info window opens empty. Players get no description of the upcoming day, no tip, and no notice of whether finishing the day unlocks a new weapon or zombie. The window should show these lines so players know what the day asks of them and what it brings.

In the scene builder, `GameScene` creates the history window with a bare `Popup<HistoryModeInfoWindowController>("HistoryModeInfoWindow")` and adds nothing to its `windowContent`. `ShowWindow` can fill lines by looking up `HistoryModeItemBehaviour` children: description, tip, then new weapon or empty, then new zombie or empty, keyed on the next day. But those children have to exist first. So I keep the popup's return value and add four `Text` children named line0 to line3 under `history.windowContent`. On each one I get a `HistoryModeItemBehaviour` and point its `text` at that line. The order matters, because the controller indexes items 0 to 3 by position.

Four lines is exactly what the controller uses. Empty slots stay in place and show no meaningful text, so the layout and count stay fixed. The test reads the child `Text` values in order. It should pin the description sentence, a line starting with "Tip: ", and, for day 5, both the new-weapon and new-zombie lines.